The ERA rule-processing job task is hard to read and maintain because of misleading or cryptic local names. In the superbill-status notes, the variables called "old" and "new" are swapped in meaning. The per-claim object context is named as if it were only for errors. A payer Guid is called `k`, and a factory is named like a transaction set. There is also an unused result variable and a redundant `ToString()`. Please clean these up so the code says what it does, without changing any behaviour, note text or saved data.

The three superbill-status blocks each look up two display names. The first is the name of the Insurance Action status, stored in `strOld`. The second is the name of the status the rules suggested, stored in `strNew`. The note then reads "cannot be '{0}' … has been changed to '{1}'", with `strNew` as {0} and `strOld` as {1}. So the "new" value is the one being refused, and the "old" value is where the superbill ends up. The names point the opposite way from what the note says, which makes these blocks easy to misread. I will call them `suggestedName` and `insAction`. I will keep the argument order and the fallback literals ("Pending Patient Payment", "Complete", "Overpaid", "Insurance Action") exactly as they are, so every note stays word for word the same.

In the main loop, `ValidateTransactionSet` writes the payer Guid into `k`. That value is then compared with `ETSPayerUid` and passed as `@PayerUid` to `Rules_GetRulesByPayerUid`. Calling it `payerUid` makes the existing comment and the rule-caching check read naturally. The per-claim `using` context is named `ocError`. The comment above it says it is really the claim's own context, used for both the success save (RuleStatus 2) and the error-record save. A second context, `ocErrorSaving`, already exists for the fallback path, so having both `ocError` and `ocErrorSaving` is confusing. I will rename it to `ocClaim`. The context that only persists RuleStatus -1 is called `ocRaction`, which is unclear. It becomes `ocRuleStatus`. The `ERATransactionSetFactory` held in `ts2` sits right beside `ts3`, an actual transaction set, so I will rename it to `tsFac2`. I will leave `ettError` alone, because it is a different object passed to `PreLoadERADataForCPI`.

In the preload step, the result of `FetchEntityListWithTimeout` goes into `etsListForLoading` through an `as` cast and is never read. The call only exists to warm the context, as its comment says. I will keep the call with the same procedure name, timeout and parameters, and drop the variable and the cast. An `as` cast never throws, so removing it cannot change which exceptions reach the `NeoException` catch.

In the transaction-level catch, `ex.Message.ToString()` is redundant because `Message` is already a string. Plain concatenation gives the same text. The only difference would be if `Message` were null: the old form would throw inside the catch, while the new one concatenates an empty string. That is a pathological case, and the new form is no worse.

I have to make sure every use of each renamed identifier changes together and that none is missed. `ocError.SaveChanges()` appears at both the success save and the error-record save. `ocRaction` appears at the factory construction and at its `SaveChanges`. `k` is used in the comparison, the assignment and the fetch parameter. `ts2` is used in the construction, the null check and `FindObject`. A stray old name would simply fail to compile, which is a useful check. I will also confirm that no new name shadows an existing local in its scope. For example, `payerUid` must not clash with anything else inside the transaction loop.

Since this is meant to change nothing, a test should pin down what is observable. For each of the three status branches, it should check the exact superbill note text, including which status name sits in each placeholder and the fallback names when the status lookup returns null. It should also confirm that RuleStatus ends up as 2, -1 or 0 as before, and that the "Exception thrown: …" error text is unchanged.